When a special offer expires, the vehicle-sale badges stay visible on the hangar's vehicle selectors. The offer panel and the sale-percent sign hide, but the per-vehicle "sale" marks keep telling players a discount is running when it is not. When the sale ends, every vehicle that was listed in the offer should lose its sale badge right away.

When the offer runs out, the expiry path clears TankSale first, restores the buying-box price and hides sprTankSalePercent, then calls SetActiveTankSaleSign(false). That method returns at once whenever TankSale is false. So the hide call never gets past the guard, and the "sprTankSaleSign" children under each TankSelectors toggle stay on. Moving the call before TankSale is cleared would tie correctness to statement order. I would rather make the guard depend on the direction. Showing still needs an active vehicle sale. Hiding only needs SpecialOfferParams.TanksOnSale to be non-null, because the loop walks that list. Each listed id still needs a selector with the sign child, or the lookup throws. I'll update both comments to say this.

While I'm in OnDestroy, I'll also unsubscribe OnTickSpecialOffer from HangarController.OnTimerTick. That stops a destroyed offer from still ticking. The expiry test should start the hangar with vehicles 2 and 3 listed on sale. After the timer runs out, it should assert that neither SaleBadge is active.